The headless Degeneration Index preview ignores the debris-removal, particle-filter, debris-wavelength, advanced and wavelength-display (inverted pixels) choices that a settings-creator DI run honours. Previews then disagree with real runs. Callers of the preview should be able to pass these options and have them applied.

Right now the per-folder DI preview method builds crop settings from the saved JSON. It normalizes them, resolves the display params, and then goes straight to picking the DI wavelength parameter. No caller choices for debris removal, particle filtering, debris wavelength, advanced settings or inverted pixels reach it. The settings-creator path already applies advanced options, and I am adding a shared ApplyDegenerationIndexSourceOptions so both paths set DI_Remove_Debris, DI_Filter_Particles, DI_Debris_Wavelength and the invert mask the same way.

I will add an optional trailing DegenerationIndexSettingsCreatorOptions parameter that defaults to null, so existing call sites keep compiling. The public preview entry point packs its new optional arguments into that record. The options have to be applied after display params resolve and before ResolveDegenerationIndexParam and NormalizePreviewWavelengthChoices, so that inversion and the debris wavelength are in place when those run. With null options every field keeps its saved value. A test should check that a null source leaves the crop unchanged and that supplied flags override it.